The main window's file-tree logic (delete, rename, copy, new file or folder, opening a template in the editor) is moving into a view model. The template file/directory node class does not give that code what it needs. It lacks a direct way to get the target path for a new, renamed or copied item, the parent directory, the bare file name, the file's contents, or a file category. It also cannot be passed where a plain path string is expected. The node should provide all of this. Its existing directory/file distinction must keep working, so the moved tree operations can run against nodes directly.

Today `FileInfomation` exposes `Type`, backed by `_Type`. Its getter forces `FileType.Directory` for any `DirectoryInfomation` instance. The node builder uses that value to decide whether to recurse into child items, and `FindParentFolder` uses it to return either the parent item or the node itself. The unqualified `FileType` there probably resolves to `LYPUtils.FileType` through a using directive. Nothing else on the node describes paths beyond `FileName`, `FilePath` and `FullPath`. The view-model code being written would have to rebuild these paths itself everywhere.

I want the node to carry these helpers. The first is `appendPath`, which combines `FilePath` and `FileName` and is the destination for create, rename and copy. Then come `GetParentPath` and `GetFullDirName` built on `FullPath`, and `GetFileName`. A `Bytes` property returns the assigned content, or reads the file from disk when nothing has been assigned. There is also a `FileType` property of `FileTypeEnum`, where that enum lives still needs a look. Last is an implicit conversion to string that yields `FullPath`, so a node can go straight into path-taking APIs such as the directory copy helper.

Naming the new property `FileType` has a catch. Inside the class that simple name now binds to the member and no longer to the type. So `Type`, `_Type`, the directory check in the builder and `FindParentFolder` must all spell out `LYPUtils.FileType`. I could pick another property name, but callers probably expect `FileType`. Qualifying five spots is cheap, and it keeps the existing behaviour the same.

For edge cases, `appendPath` coalesces a null `FilePath` or `FileName` to empty, so `Path.Combine` does not throw. `Bytes` returns null when the file is missing. An assigned value is never refreshed from disk. The implicit conversion returns null for a null node. `GetParentPath` can return null for a root path. Tests should pin down these cases: `appendPath` with null parts, `Bytes` falling back to disk and preferring an assigned value, null-safe string conversion, and `Type` still reporting Directory for `DirectoryInfomation` regardless of `_Type`.